The helper utilities in this business module are called inconsistently. Label setup goes through a method on the label itself, while the visual-tree parent lookup goes through a static helper class. I want one consistent helper layout so call sites read uniformly. Behaviour must stay the same: the expand, fold and clear labels are initialised as before, and new messages still scroll into view.

Right now the panel builds its header by docking ExPandLab, FoldLab and ClearLab to the right of FirstDoc, then calls InitControl on each label as if it were a member. Later, after inserting a message, it finds the enclosing ScrollViewer through the static call Helpers.GetNearestParentWithType<ScrollViewer>(this) and scrolls it to the top when one is found. As I regroup the helpers, label initialisation becomes a static method on a setup helper that takes the label as an argument. The ancestor lookup becomes an extension method called on the element. Visual-tree navigation reads naturally as a method on the element, while control setup belongs with the other item-setup code rather than on the label.

The null check on the lookup result stays, because a panel that is not hosted in a ScrollViewer must still not throw. The old InitControl and the Helpers version of the lookup probably have other callers in the project, so those call sites need updating too, and so does the class that hosts the extension, which must be static. A test should confirm that the three labels still get initialised, and that inserting a message scrolls a parent ScrollViewer to the top while doing nothing when no such parent exists.